When the OAuth connection string is built with sensitive details masked, the refresh token is hidden but the proxy password still appears in plain text. Anything that logs or displays the masked string can therefore leak the proxy credential. The proxy password should be hidden in the masked output as well.

In the OAuth path, the connection string builder starts from GetBaseConnectionStringBuilder, sets TypeID to LoginType.OAuth, and masks only the RefreshToken when maskSensitiveDetails is true. It keeps the first and last five characters and puts five stars between them. The proxy password probably comes from the base builder, and that value is not masked here, so the "masked" string still carries it. I plan to overwrite connectionStringBuilder.ProxyPassword with "***" when masking is requested and a password is set. I skip it when the password is null or empty so the output does not suggest a proxy credential exists when there is none. I don't reuse the partial-reveal pattern from the refresh token. A password needs no recognisable prefix or suffix, and a fixed mask also avoids the Substring failure on short values.

The other login types, probably built through the same base builder, still need a look for the same gap. Tests should check that the masked OAuth string has no real proxy password, that the unmasked string still has it, and that an empty password produces no "***".